When a theme's prefab is missing, the game quietly shows the default theme and only logs an error, so broken or misnumbered theme assets go unnoticed. Theme loading should stop substituting a fallback, so a missing theme prefab surfaces as an obvious failure.

Today `loadTheme` loads the prefab at `THEME_PREFAB_PATH + themeId`. If that comes back null, it logs through `DrararioHelper.LogError` and loads the `ThemeManager.Theme.Default` prefab instead. It returns null if the default is also missing. The fallback masks asset and id mistakes, because the player just sees the default theme. I am reducing it to a single call chain: load the prefab and call `GetComponent<GameTheme>()` on the result. A missing prefab then throws a null reference at the load site. I am also not keeping the logged fallback as a softer option, because that is the masking I want to end. `SystemModalManager` is getting the same fail-fast treatment for its dialog root, prefab and label lookups.

There are two edge cases. If the prefab exists but has no `GameTheme` component, the method still returns null, as it does today. Callers of `loadTheme` that check for null or expect the default substitution probably need a look. A test should assert that every `ThemeManager.Theme` value resolves to a prefab at that path and that the prefab carries a `GameTheme` component.